The code that syncs players with Firebase is cluttered with noise: a cast before serialising each player, and string interpolation around the constant "1" key for the non-local player. Both read as if they mattered when they don't. I want it tidied with the data written and read unchanged.

The player upload loop casts `players[i]` to `Player_struct` before handing it to `JsonUtility.ToJson`. That method takes an object and serialises it by its runtime type, so the cast adds nothing and can go. The non-local player is written under `Child($"1")` and read back in `ReadWait` under `Child($"{1}")`. Both produce "1", but the two forms look different and invite doubt about whether the write and read paths match. A plain "1" in both places makes the match obvious. The per-index keys `$"{i}"` stay interpolated because `i` varies.

Nothing else here changes. The Firebase paths, the try/catch, and the wait-until-completed read all stay as they are. A test should check that a write to player-non-local/1 round-trips through `ReadWait`, and that each player's JSON is identical to what it was before. Alongside this, GameManager's loops now run to `nr_players` instead of a hardcoded 4, so they no longer assume four players exist.